The lobby's terms and policies screen has no coverage, and opening a terms detail page leaves the game screen exposed underneath the device's web page, because there is no form to cover it. When a player taps a detail button on the terms form, a covering form should appear over the game and the matching terms page should open on the device. Confirm should refuse to proceed until both terms are ticked. Once both are ticked, confirming should record the first login and close the form.

The terms form, UIAccessTerms, is opened through UIFormManager under "LOGIN_ACCESSTERMS" and initialised with eCreateAccount, as the first lobby entry does. Its detail buttons hand a page to the device, probably through TsPlatform.Operator.OpenURL. Nothing sits between that page and the game screen, so I need a form that opens just before the page is shown. I'm adding it as a plain UIForm subclass named UI_WebView. It needs no behaviour of its own, since its only job is to be visible and cover the screen. I'd rather have a dedicated form than reuse an existing popup. Terms, policy and store pages can all open it the same way, and tests can find it by name with FindUIForm.

The first test clicks Btn_Detail_02. It checks that UI_WebView is visible and that Application.LastOpenedURL is the privacy page that button is meant to open. That pins both the covering form and the choice of page per button. If the detail handler does not yet open the form first, it has to be wired to do so.

The second test covers the confirm gate. It clears FIRST_LOGIN first so earlier runs cannot leak in. With only Btn_OK_01 ticked, Btn_Confirm must be disabled. A forced OnClick must not write the key and must leave the form visible, which guards against a handler that ignores isEnabled. After ticking Btn_OK_02 the button enables. Confirming should then set FIRST_LOGIN to 1 and hide the form. If the confirm handler does not check both toggles itself, it needs to.